The output-path logic for merged (cue-split) rows and the post-conversion step are hard to follow because the local variable names say the wrong thing. A flag read from the "Merged" column is called KeepTheSameMetadata in one place and IsCuePoint in another. The merge group number is called sourceformat. The output path copied from the split-point row is called fileextension. There are also redundant ToString calls on strings. I want these names to say what the values really are, with no change in behaviour, so that the next person editing merge handling does not misread it.

At present, the method that builds a row's output path reads the row's "Merged" column into a bool named KeepTheSameMetadata. When that flag is set, it reads "MergeGroup" into an int named sourceformat. It then scans rows from 0 up to and including the current row for the first row in the same group whose "IsCueSplitPoint" column is true. If it finds one, it sets IsCueSplitPoint and copies that row's "OutputFormat" into a string named fileextension. Later, that string is written back into the current row's "OutputFormat". The comment there already says the column holds the full output path, not an extension. So three of these names actively mislead. sourceformat is a group number, fileextension is a full path, and KeepTheSameMetadata is simply "is this row merged".

After conversion, the worker reads the same "Merged" column into IsCuePoint. It uses that flag to route the output to "TempDestination" and to skip writing album art. The flag is the same one under two unrelated names. In that block, the album art source path is held in albumarts, which sounds like a collection.

I am choosing plain renames over restructuring. The scan-then-become-a-split-point logic depends on ordering. Later calls have to find the row that an earlier call marked, and I don't want to risk that in a readability pass. So the names become isMerged (used the same way in both places), mergeGroup, foundSplitPoint and splitPointOutput. The last two describe what the local holds, not the column it came from. Naming the found flag IsCueSplitPoint echoes the column name, but it is confusing. The local means "a split point was found in the scan", and the current row may itself be the one that gets marked when nothing is found. albumarts becomes source, because it is just the "Source" column value passed to FFMpegAlbumArtHelper.WriteAlbumArt.

The extension substring taken from cmbOutputDir.Text calls ToString on something that is already a string. Dropping that call changes nothing. The same cleanup applies in sibling files: there are unused DataColumn and index locals from Items.Add or Columns.Add, and an unused DirectoryInfo. A name like lastBackSlashIndex is really a separator index. In the volume calculation, the decimal cast is redundant, because dividing by 100m already promotes to decimal and truncation stays the same. Another file reads the merge column under the name truncate, which I'll rename mergeGroup as well.

There are edge cases to keep intact. The scan bound stays inclusive of rowindex, and the comparison stays as text via ToString against bool.TrueString. When no split point is found, the row still marks itself as the split point and takes the "_Temp" name in the source folder. The branch that writes "Album_Art_Destpath_FileName" stays tied to the merged flag. I also need to make sure no other code in the file still refers to the old local names. The compiler will catch that, since they are locals. I should probably also check that no string-keyed lookups depend on them, though I expect none.

For tests, the observable outputs must match the old behaviour exactly. Take a group of merged rows: the first row becomes the split point, and later rows in the group copy its "OutputFormat" path. A non-merged row gets the path from OutputFilenameHelper.GetFinalFilename. After conversion, merged rows add "TempDestination" to FilesToDelete and skip album art. Non-merged rows get album art when KeepAlbumArt is on. A volume check should pin 50 to 128 and 33 to 84.